When the pending order book is opened, the buy and sell average price (VWAP) figures are not recalculated. They keep whatever value was left over from an earlier view, so users can see a stale or zero average next to totals that are current. Opening the pending view should recompute the buy and sell VWAP from its own totals, the same way the confirmed-orders and bulk modify/cancel views already do.

The buy and sell blocks both set TotBuyQty/TotBuyVal and TotSellQty/TotSellVal for every query. The VWAP division, though, runs only when clsBALCommon.gobjclsVariable.Queries is CONFIRM or BULK_ORD_MOD_CANCEL. For any other query the comment says TotPendingBuyVWAP keeps its previous value. For the pending view, that means the quantities and values are fresh but the average is not. The fix is to add EnumQueries.PENDING to both conditions. Inside the guarded blocks nothing changes: a zero total quantity still leaves the average at 0 instead of dividing by zero.

In the enum, PendingOrderQuery currently has its own value, 132, separate from PENDING. Screens that set Queries to PendingOrderQuery would therefore not match a check against PENDING. So I am pointing PendingOrderQuery at PENDING, making both names one value and both matched by this check. Any switch that lists both names as separate cases will now fail to compile as a duplicate, so I need to search for those. I also need to check whether anything persists or compares the old 132 value. I prefer one new comparison over checking two enum members, which keeps the condition short.

The pending screen's layout also changes. The total quantity and average price labels move into a column at x 402 that is 156 wide, so the new VWAP figures appear next to the totals. Tests should cover several things:
- In the pending query, a buy side with value 1900 and quantity 150 gives about 12.67.
- A zero quantity gives 0.
- The sell side behaves the same way.
- Queries outside the three listed still leave the VWAP unchanged.